The stage select menu builds the chapter title and the chapter description by looking up messages for the chapter at the current index. It does this in four places, and each lookup wraps the enum arithmetic in an explicit cast to the message enum type that the expression already has. This adds noise to lines that are already long, makes the four near-identical blocks harder to compare, and suggests a type conversion that is not happening. The lookups should read plainly. The displayed text must stay exactly as it is, for normally unlocked chapters and for chapters unlocked through the debug menu.

In the stage select controller, two routines fill `ChapterName.text` and `ChapterAccountText.text` for the chapter at `index`. The second routine also appends "-" and `stage + 1` to the name. Each routine has two branches. One runs when `SaveData.save_field.chapter_unlock[index]` is true. The other runs when the debug value `STAGE_UNLOCK` is greater than `index`. In all four branches the message key is built as `Message.Common_msg.CHAPTER_NAME_00 + index` or `Message.Common_msg.ACCOUNT_CHAPTER_00 + index`, and the result is then cast back to `Message.Common_msg` before it goes to `GUIManager.GetMessage`.

That cast does nothing. In C#, adding an integer to an enum value already gives the enum type, so `CHAPTER_NAME_00 + index` is a `Message.Common_msg`. Casting it to the same type is an identity conversion. The compiler emits the same code with or without it, and the extra parentheses only make the lines harder to scan. It also matters for maintenance. The four blocks are copies of one another, and a stray cast makes them look as if they differ, or as if the value were being converted from some other type.

I could go further and pull the two lookups into a small helper shared by both routines and both branches, since the duplication is obvious. That would change the structure of the method, though, and this task is only about readability at the call sites. So I am just dropping the cast and its surrounding parentheses in all four places and leaving the control flow, the unlock checks and the string building alone. The same expression, written without the cast, goes straight into `GetMessage`.

One thing to confirm is that `index` is an integer type that matches the enum's underlying type, probably `int`. If it were a wider type such as `long`, the operator would not be defined without a conversion, and since the cast only wraps the result, the code would not compile with the cast either. Building the project will settle that. There is no change at run time for out-of-range indexes either way. The cast never validated that the result was a defined enum member, so a chapter index past the last defined key behaves exactly as it did before. The `GetMessage` overload that gets chosen should also stay the same, because the argument type is unchanged. Still, if there are several overloads, I should look at them to be sure.

Nothing else needs to change. No other file builds these keys through this code, and the enum itself is not touched. For verification, a test or a manual check should open the stage select screen for an unlocked chapter and for a chapter unlocked only through the debug `STAGE_UNLOCK` value, in both routines. It should confirm that the chapter name, the "-stage" suffix, and the description text match what was shown before. It is worth checking the first chapter at index 0 and the highest chapter index in use, since those are the ends of the key ranges.